Three problems in the personal-data utilities need fixing.

Moving to the "last" record returns the wrong row, because only the secondary column is reversed. Deleting a person is not atomic: if one table fails, for example an info_table entry whose name_e has no real table, the other deletes still happen, the error is hidden and the person ends up half deleted. The intended transaction is never actually run. The My Number check accepts a leading sign or surrounding spaces.

Wanted: "last" truly gives the final record. A failed delete undoes every table delete and reports the error. The My Number check accepts only the plain digits 0-9.

For the "first"/"last" navigation the order clause is built from user_order followed by order_column. The "last" case appends desc only to order_column. So it still takes the lowest user_order and, within it, the highest column value. That is not the last row. The fix is to put desc on user_order as well, so "last" is the exact reverse of "first".

In DoDeleteAll, the "begin", "rollback" and "end" NpgsqlCommand objects are built but never executed. Each delete therefore autocommits. The catch swallows the failure and moves on to the next table, leaving a person partly deleted with no error shown. I could just execute those text commands. A real NpgsqlTransaction from FormMain.GlobalCon is clearer, though: I roll back in the catch, rethrow so the caller sees the failure, and commit after the loop. DeleteImageData still runs first, while kmaster holds the OID. Its unlink uses a transaction of its own, so I begin mine only after it returns, and the two never overlap. I should still check whether the info_table fill and the delete commands pick up the open transaction on this Npgsql version, or whether they need it assigned explicitly.

Because errors now reach the caller, the delete button handler on the maintenance form matters too. It also must pass the code of the person actually displayed, not whatever is typed into the search box. Probably that form reads the code from its list.

For the My Number check, plain long.TryParse uses the default integer style. That style allows a leading sign and leading or trailing white space. Inputs like "-12345678901" or "+12345678901" then pass, and the later length check still lets them through. NumberStyles.None with InvariantCulture accepts only digits. Full-width digits still fail the parse, as they do today.

Tests should pin down three things. First, an info_table row naming a nonexistent table makes the delete throw and leaves kmaster untouched. Second, after removing that row the delete succeeds. Third, "last" picks the highest user_order, and signed or space-padded numbers now get the "not a number" message.